When a product has a variant code number but no variant method attribute, the branch meant to move the code number into the variant method dereferences a missing attribute and throws. Products with only a code number should load without crashing and keep that code number.

In the branch that runs when there is no special variant method but there is a variant code number, the code calls variantMethod.SetValue with the code number and then clears codeNumberAttribute. The existing comment already admits this assumes the VariantMethod attribute exists. When only the code number attribute is present, variantMethod is null and the call throws. The code number is also never cleared in that case, which is what should happen.

I'll add a null check on variantMethod to the else-if condition instead of creating a new variant method attribute on the fly. The earlier branches work on existing attributes, and this keeps them untouched. When the check fails, nothing is moved or cleared, so the code number stays where it is. I'll rewrite the comment to match. A test should cover a product with a code number but no variant method. It should not throw, and the code number should stay intact. The usual case where both attributes exist should still swap the value and clear the code number.